After the first character message bubble plays in the mission-giver UI, no further bubbles appear. They also stay missing after a bubble is interrupted or a different mission giver is selected. Each time a new message is requested after the previous one has finished or been stopped, it should show. A bubble still playing should still block a second one from starting.

PlayNextCharacterMessage bails out whenever messageCoroutine is non-null, and the existing comment already admits the field is never reset. The stop path calls StopCoroutine on the handle and leaves the stale reference in place. The bubble routine ends by deactivating uiCharacterMessage and leaves the handle set too. SelectMissionGiver calls StopAllCoroutines, which also leaves the handle set. So after the first bubble the guard stays true for good and every later request quietly does nothing.

The guard itself is right, because a second bubble shouldn't overlap a running one. So I'll keep it and clear the handle at every point where a bubble's life ends: right after StopCoroutine, at the end of the bubble coroutine after the object is hidden, and right after StopAllCoroutines in SelectMissionGiver. I'll update the guard's comment to match. Hide() probably needs the same check. A test should play a bubble, let it finish, and confirm a second one shows. It should do the same after an interrupt and after a giver change, and confirm a request made mid-bubble is still ignored.